The code that fills the foreign-income grids A108000 through A108030 is harder to read than it needs to be. Each of the four loops over the JWSD list uses a throwaway name (current3, current4, current5, current6) as its loop variable and then copies it into a second local called jwsd before doing any work. The extra copy adds noise and makes a reader wonder whether the alias matters. The loops should read naturally and consistently with one well-named loop variable, and each grid must be filled exactly as it is today.

Today each of the four blocks that build the A108000, A108010, A108020 and A108030 grid rows fetches the JWSD records with new BLL.JWSD().GetListArray(). It then iterates with a foreach whose variable has an unclear numbered name: current3, current4, current5 and current6. The first statement in each body assigns that variable to a new local, Entity.JWSD jwsd, and everything after it reads from jwsd. Examples are jwsd.gj1 for the country code lookup through countryCodes.Dm_gjhdqDm, and the various numeric columns passed through Convert.ToDouble into the row VO objects.

The alias does nothing. Entity.JWSD is used by reference and the body never reassigns jwsd, so the copy is just a second name for the same object. The numbered names tell the reader nothing, and the copy line makes each loop look as if it guards against something when it does not. The comment above the A108010 block already stresses that these grids share one row per country in the same order. That is easier to check when all four loops visibly use the same variable and the same shape.

The cleanest fix is to name the loop variable jwsd directly and drop the assignment. Every later line already refers to jwsd, so none of them need to change. That is why I prefer this over the other obvious choice, renaming the references to current3 and so on, which would touch many more lines and keep the meaningless names. I also leave alone the repeated GetListArray calls and the per-block local jwsdList. Sharing one list across the blocks might be worth doing, but it changes behaviour and structure and falls outside a readability cleanup. Each block is a separate scope, so reusing the name jwsd in all four does not clash. I should still check that no enclosing scope already declares a local called jwsd, because C# rejects a loop variable that shadows an outer local.

Behaviour does not change. The iteration order, the field mappings and the Trim on the country code all stay as they are. The one subtle difference is that a foreach variable is read-only while the alias was not. Nothing in these bodies assigns to jwsd, so that costs nothing. I still need to scan each full loop body, past the lines I read first, to confirm there is no later reassignment or ref/out use that would stop compiling. No other files need to change.

A test would load a known JWSD list and check that each of the four grids gets one row per record, in list order, with gjdq and the mapped numeric fields (for example jwsqsd, jwshfzjgyylr, yqndjzwmbfsjkse and qwnqwn) matching what the code produces today.